The generated tendering controller does not compile: several of its using directives point at namespaces that nothing in the solution provides. The contract-invoice and spreadsheet contracts it relies on should resolve from where they actually live, so that the controller builds and the contract-invoice screens work.

The controller in AlneDex.Mvc.Community.Tendering.Controllers.Generated imports a set of namespaces. These include Fenlalio.CommonLibrary.Common.Entities.MetaData, the project's own Properties namespace, and five sub-namespaces of AlneDex.Services.Community.Contracts.DataContracts: Attachments, Entities, Tendering, Documents and General. The types the controller works with, such as ContractInvoiceDataContract, the GetById request and response messages for invoices and spreadsheets, InitContractInvoiceViewModelResponseMessage, SpreadsheetCUDListDataContract and CUDSpreadsheetResponseMessage, are declared in AlneDex.Services.Community.Contracts.Tendering. That namespace is already imported. So the DataContracts imports are probably dead or unresolved, and a using directive for a namespace that no referenced assembly declares is a compile error in C#.

I prefer removing those directives over adding empty placeholder namespaces just to satisfy them. I still need to check three things. First, that no remaining identifier in the file depends on Properties, such as a Resources lookup. Second, that nothing depends on the MetaData namespace. Third, that dropping these imports does not make a name ambiguous among the namespaces that remain. The controller's generator template probably needs the same cleanup so the directives do not return on the next regeneration. The real test is that the project compiles and the contract-invoice actions still bind their messages.